The swept-buckets request handler is hard to read. Locals are named `temStruct`, `total_req` and `ityTemp`, which say nothing about what they hold. The reply code is the bare number 201 in two places, and nothing links it to the protocol's code set. Sibling handlers and the TCP server manager have the same problems, with throwaway names and literal codes such as 504, 402 and 401. I want these handlers to read clearly and to name reply codes through the protocol's defined codes. Everything on the wire and in shared memory must stay exactly the same.

The handler has two paths. In shared-memory mode it reads exactly `Marshal.SizeOf` of `SwParamInMemory` from the SA request block and converts the bytes into the struct. It marks the request as new, stores the struct and calls `PreviewSettings`. If `SweepTimeAuto == 1` it stores the converted preview value as the automatic sweep time. It then replies with code 201 and null data and queues the control command. In JSON mode it returns silently on empty JSON. Otherwise it deserializes an `InterfaceReceiveEntity` and works only when `Data` is non-null: it sets the data, previews, stores the auto sweep time when `Sweep.AutoSweep == 1`, replies 201 with the preview string and queues the command.

The logic is fine. The names are the problem. `temStruct` is not temporary in any useful sense: it is the swept parameter block from the client, so I'll call it `swParam`. `total_req` is not a request total. It is the string `PreviewSettings` returns, which is converted to a double as the auto sweep time, so `previewSweepTime` fits. `ityTemp` is the deserialized request envelope, so `request`. These renames are purely local, and no name leaves the method.

The literal 201 is the bigger readability issue, because the same reply code is scattered across handlers with no name. The code already has `TcpInterfaceCodeEnum`, and the server manager uses it to parse incoming codes with `Enum.Parse`. Casting `TcpInterfaceCodeEnum.ServerSetResponse` to int at the call site keeps `SendMessage`'s int signature unchanged and reuses the existing vocabulary. A private const per handler would only duplicate the number. Changing `SendMessage` to take the enum would widen the change into every caller, which is more than I want here. The one thing I must confirm is that `ServerSetResponse` really maps to 201, because a wrong member would silently change the wire code. The same check applies to `JsonException` for 504, `ServerMessage` for 402 and `ServerStatus` for 401 in the manager, where the same substitution is being made.

Alongside this, the same cleanup goes into the sibling handlers and the manager so the naming is consistent. In the IQ handler, `temStruct` becomes `iqReq` and `ityTemp` becomes `request`. In the manager, `mdata` becomes `json` and `mstu` becomes `strategyUser`. The analyzer class gets the spelling fix `resourcelockCompeteEventhandler` to `resourcelockCompleteEventhandler`. There the `MSS`/`MSG` aliases become the real event-args names, and the sweep-rule literals 1 and 2 become `SwpTimeAutoRule` values. I'm leaving `ByteUtil.BytesToStuct` alone: its odd spelling belongs to a shared utility, and renaming it would ripple elsewhere.

The edge cases are about keeping behaviour identical. The shared-memory reply must still carry null data, and only the JSON reply carries the preview string. Empty JSON still returns before deserializing, and a null `Data` still produces no reply and no queued command. The auto sweep time is still stored only when the respective flag equals 1. The renames do not touch the chained `Convert.ToDouble` call, which still throws on a non-numeric preview. The Chinese comment about the 5s swept timeout stays on the shared-memory send.

A test should pin the observable contract. In both modes the reply code is 201. The payload is null in shared-memory mode and equals the `PreviewSettings` string in JSON mode. The auto sweep time setter runs only when the auto flag is 1. Empty JSON and a missing data body send nothing and queue nothing. A small assertion that `(int)TcpInterfaceCodeEnum.ServerSetResponse == 201` guards against the enum drifting later.